The total plate area for a section comes out too large. The side plates are counted twice, so TotalArea, and anything built on it, is overstated. The total should equal the plain sum of the top, left, bottom, right and side plate areas.

Inside the side-plate branch, SideArea is built up by adding 2d times SideLength times SideWidth. That factor of two already covers both faces or both sides. TotalArea then adds TopArea, LeftArea, BottomArea and RightArea, plus 2d times SideArea, so the doubling is applied a second time. The side contribution ends up four times one plate's area instead of two. I want to drop the extra factor in the TotalArea sum and keep the doubling where SideArea is accumulated. There the plate geometry is known, and SideArea on its own probably already means both plates to anyone reading it. Moving the factor out of SideArea instead would change what that property means for any other code that reads it. That other code still needs a look.

When the side-plate branch is skipped, SideArea probably stays zero and the total is unchanged. A test should set known side dimensions and check that TotalArea equals the four face areas plus exactly 2 × SideLength × SideWidth. It should also cover the case with no side plates.